The sales pages check user rights through several overlapping feature names: one for sales orders, one for sales order items, and one for item categories. Other areas use yet more spellings for the same rights. A customer's rights are meant to map onto one consistent set of features, so a user who holds the sales right should see orders, shipments and shipment items together. Ordering by category should stay a separate right. Please bring the sales order, shipment and category models onto the same single set of rights the rest of the customer UI is moving to.

Every entry point in this sales model calls DGUtils.SimpleAccessCheck before its queries and returns early when it fails. That covers the search Load, the two mode-driven loaders that build an SQLString or a Command, the shipment detail load and the category helpers. The check also supplies customerID, masterCustomerID and features, so the later queries take their customer from it. Today the gate is feSalesOrders in most places and feSalesOrderItems around the einfo_Sales_GetShipmentItems call. Both category methods use feSalesOrderItemCategories: the boolean one returns false, and Load returns before einfo_Sales_GetItemCategories runs.

The trouble is the naming, not the flow. The rights enum carries several vocabularies at once. Elsewhere the same concepts appear as SalesOrders, SALES_RIGHTS, EQUIPMENT_RIGHTS, CustomerAccounts, Ar and MeterEntry. The project is settling on one short uppercase set: SALES, SERVICE, SERVICEHIST, METERS, EQUIPMENT, ACCOUNTS, USERMANAGER. The equipment controller, the accounts model and the dashboard cards are moving to it as well. The sales model has to follow, or it keeps pointing at names that are probably on their way out of the enum.

For orders and shipments the mapping is SALES. For categories I'll use ORDERBYCATEGORY rather than folding it into SALES. Ordering by category is something a customer may be allowed or denied on its own, and keeping it separate means the category list and its boolean helper still answer independently of general sales access.

The one real behavioural point is feSalesOrderItems. I'm mapping it to SALES as well, instead of keeping a separate items right. The shipment detail code already returns early unless the sales check passes. A second, different check just before the items query could only hide items from someone who can already open the shipment. With one right, details and items come back together, which is what users expect. Anyone who was granted orders but not items will now see items; I need to confirm with whoever manages rights that this is acceptable. The inner check still runs and still refills the out parameters, which is harmless.

The lines around these checks stay put. orderTypes still comes from the SaleOrdersAllowedShow option trimmed to 255, and the shipment id guard still returns when id is 0 or less. The stored procedure calls and their parameters are also untouched. Only the enum member passed to each check changes. After this I still need to look through the rest of the solution for remaining uses of the fe-prefixed sales names and of the other older spellings. I also need to check that the rights mapping behind SimpleAccessCheck knows the new members, so none of them silently evaluate to no access.

Tests should pin down the gates. Without the sales right, the search Load and the mode loaders return without querying, and the shipment load leaves details and items empty. With the sales right, einfo_Sales_GetShipmentItems runs and items come back without any extra items right. For categories, the boolean method returns false and Load stays empty when the category right is missing, even if the sales right is present. The reverse also needs a test: holding only the category right must not open the order lists.